The job validator breaks when the input file is given as a relative path, such as a bare file name in the current directory. It should accept relative and absolute paths alike, so users don't have to type the full location of the document they want checked.

Right now the validator builds `tmpuri` directly from `args[0]` and passes that same raw string to the `XpsDocument` constructor. It then registers `diskpkg` in `PackageStore` under `tmpuri`. An absolute Windows path turns into a file URI without trouble. A relative one like "job.xps" is not an absolute URI, so the `Uri` constructor probably throws before anything is validated. I could ask for `UriKind.RelativeOrAbsolute`, but the package store key probably has to be absolute to resolve parts. The fix that matches the intent is to resolve the argument with `Path.GetFullPath` first.

Both places need the same treatment: the `Uri` and the string handed to `XpsDocument`. Otherwise the document would refer to one URI and the store would key the package under another. I'll also reword the comment so it says the full path is what gets registered. A test should run the tool with a bare file name, with a `..`-style relative path, and with an absolute path, and confirm each loads and writes. Absolute input should behave as before.